In ShieldEngine2, the calls that check and clear a session's "just spawned" flag and check whether a shield came from a pickup use opaque, meaningless method names. Anyone reading the spawn-timer or pool-recycling logic cannot tell what is being tested. The names should say what they mean, with behaviour unchanged.

In the tick loop, ShieldEngine2 reads a flag on current.sessionState, clears it immediately, stamps the input with Time.time and adds the node to activeNodes. The comment says this makes each activation start its timer only once. Later, when a shield goes back to the pool, a flag on node.sessionData decides whether the "shieldPickupDetail" key is used, and that key must match the one the shield was taken from. Both flags are reached through unclear hash-like accessor names, so the comments carry all the meaning. I'm renaming the accessors to IsJustSpawned/SetJustSpawned and IsPickup. That is better than adding more comments, because the names then document themselves at every call site.

This is a pure rename. The declarations live in other files, and every other caller probably needs updating too, so I'll search the project for the old identifiers. Tests should confirm that behaviour is the same. A just-spawned session gets its timer set once, with the flag cleared beforehand. A pickup shield is recycled under the pickup key, and a non-pickup shield under its normal key.